The code that turns a model element into the JSON sent to the estimating program is hard to read. In the routines that build an element's set (name, type, estimate properties, material, attributes and rebar parts), the main object carries a cryptic local name, eTJm, and readers keep having to work out what it is. I would like these routines, and similar spots elsewhere in the plugin, to use names that say what the values are. The JSON they produce must stay exactly the same, because the estimating program relies on it.

Two methods here build an ElementJsonSet and serialize it with JsonConvert.SerializeObject. Each sets Name to elem.name plus "  ID=" and the element's IFC guid, and sets Type from elem.nameType. EstimateProperties comes from a priority rule. In the first method it is eP, falling back to elem.parametersEstimate. In the second it is iGuids, falling back to elem.parametersEstimate unless that equals "@@@". Both trim the value. Material gets a placeholder name when none is known. ID is set, and Attributes is filled from the parameters dictionary with units from Utils.GetUnit, or left null when there are no parameters. The second method also gathers rebar into listPartRebar and assigns it to Parts. The object at the centre of all this is called eTJm, which tells a reader nothing.

What I want is readability, not a change in behaviour. The local name is never part of the serialized output. Json.NET works from the properties of ElementJsonSet, so renaming the variable cannot alter the JSON. I am calling it elementSet in both methods. That matches the type name and reads naturally at each assignment, from Name through Parts.

The two methods clearly duplicate each other, and pulling the shared part into one helper is tempting. I am holding back on that. They differ in small but real ways. The estimate-property fallback in the second method skips "@@@". The ID comes from iGuids in the first method and from idElem in the second. Only the second method adds Parts. A merge would need care to keep all of that exact, and it would mix a structural change into what should be a plain rename. For the same reason I am leaving other odd names in these methods, such as iGuids in the second one, as they are. What they mean is unclear enough that renaming them needs its own look.

The main risk is missing an occurrence. The second method touches the object far from where it is created: Parts is assigned after the long rebar block, and serialization comes last. Every use has to change together, or the build breaks. I also need to check that elementSet does not already exist as a local in either scope. The same kind of cleanup goes into other files. Cryptic locals get descriptive names, such as the element copy used during assignment, the native call's exec directory and list argument, and the model part and element loops. Locals that are assigned but never read go away. In the native wrapper, res is set from ptm1 and never read, so dropping it leaves smetStr, which is read from the same pointer, unchanged.

None of this should change runtime results. Any differences in output would point to a mistake in the rename, not an intended change.

For a test, the useful thing is a golden comparison of the serialized strings before and after. I would cover an element with parameters and one without, checking that Attributes stays null for the latter. I would cover estimate properties coming from each source and an empty material name that falls back to the placeholder. For the second method, I would include an element whose parametersEstimate is "@@@" and one with rebar parts. The strings should match byte for byte.